On the punishment edit page, saving with no student selected or with a badly formatted date ends in an unhandled exception instead of a readable message. The page also loads for visitors who are not logged in as an administrator. Saving should stop with a clear prompt, and unauthenticated visitors should be sent back to the teacher login.

Right now the save handler reads `ddlp_csid.Text` into `p_sbid` and calls `DateTime.Parse(txtp_cdate.Text)` with no checks. An empty or malformed date throws a FormatException and the user gets an error page. An empty student selection probably fails later, where the id is turned into a Guid. I check both inputs up front. If `p_sbid` is empty, I show "请选择学生！" through `MessageBox.Show(this.Page, ...)` and return. I switch to `DateTime.TryParse`, and on failure I show the invalid-date message and return before the BLL object is created. This handler returns void, so a bare `return` works here; the insert pages return 3 instead.

In `Page_Load` I add the same `SOLLAZO_TeacherBasic_BLL.isLogin(Admin)` / `NotLoginBack(Teacher)` line I'm using on the sibling award, attendance and student pages, so they all behave alike. A test should cover an empty student selection, an unparseable date, and a page load without a login. Each should show its prompt or redirect, and none should raise an exception or save anything.